While the comm window is closed and its object hidden, mail requests are still treated as if they come too soon after one another. A request sent long after the last one gets replaced by the next request right behind it, so a mail can silently go missing. Past the wait, each request should go out at once, whether the window is open or hidden.

The owner's own Update keeps its frame running: the send queue, and probably also the timing of CommHandler's wait since the last request. When the owner is hidden, that Update stops, and only the CoroutineHost keeps ticking. Today the host calls only owner.SendNext. The queue drains, but the wait never moves on. So after a pause the handler still thinks it is inside the wait, and a second request replaces the first, just as it should only for back-to-back requests.

The fix is for the host to call the owner's full Update instead of SendNext alone. It must do that only when the owner is not activeInHierarchy, because an active owner already runs its own Update, and a second call would tick twice per frame. I will update the class summary to say it keeps the owner's whole frame running.

The existing test already checks that of two quick requests only the later one is sent. I will extend it. After a pause of two seconds with the window hidden, it sends "C" and then fetches the list straight after. A later fetch must show both "B" and "C", proving the quick follow-up did not replace the request.